ScanCounts takes a long run of numbers in a scattered order: cookie risks before the trace count, cookie count last, previous-scan time before current. Because every argument is a number, a swap compiles silently and reports wrong scan statistics. The order should be grouped and predictable, with callers matching.

Right now this method collects the COM out values and passes them to ScanCounts in an order that a comment has to explain. The order runs file, registry, previous time, current time, process, cookie risks, trace, then cookie count. The arguments are probably all the same numeric type, so the compiler won't catch a transposition. Only that comment stands between a reader and a wrong count. I could use named arguments here instead. That protects this one call site but leaves the constructor just as awkward for every other caller.

So I'm reordering the ScanCounts constructor itself into count-then-risks pairs: cookie, file, process, registry. The current scan time comes before the previous one, and the trace count goes last. This call gets updated to match and the long warning shrinks to one line. Every other caller of the constructor has to be found and reordered in the same step, and I still need to search for them. A test should build ScanCounts from distinct values and check that each property reads back correctly. The two time values and the cookie pair matter most, since the cookie pair moved furthest and the two times swapped.